The ABI marshaler for CanvasSvgPointsAttribute, like its siblings for other SVG attributes and effects, gets the interface IID it narrows to from a call with an unclear, meaningless name (fv.aoc()). Nobody can tell from the code which IID belongs to which type, so a wrong pairing would go unnoticed. Each call should name the type it serves, and marshaling behaviour must stay exactly the same.

Today CreateMarshaler returns null when obj is null. Otherwise it builds an inspectable marshaler with MarshalInspectable<CanvasSvgPointsAttribute>.CreateMarshaler(obj, true) and narrows it with As<IUnknownVftbl> to a Guid constructed from fv.aoc(). The doc comment repeats that name. The sibling structs, CanvasSvgPathAttribute, HueToRgbEffect, HueRotationEffect, GrayscaleEffect, GaussianBlurEffect and HighlightsAndShadowsEffect, follow the same pattern with other opaque names such as fv.aob(), fv.apu(), fv.apt(), fv.apr(), fv.apq() and fv.aps(). Two of those comments point out that each type needs its own IID. With names like these, a reviewer has no means of checking that requirement.

I will route each lookup through a per-type accessor named after the projected type, and rewrite each comment so it names the same accessor. I could inline GUID literals instead, but a single named source keeps one definition per IID and keeps the call sites readable. The null check, GetAbi and FromAbi stay as they are, and so do the As narrowing and the Guid construction. Only the source of the IID string changes.

Other ABI structs probably use the same pattern and need the same update. A test should confirm that each type's marshaler still narrows to the same IID as before, and that no two types resolve to the same one.